Towers and siege units such as stone throwers never hurt enemy troops. Every unit fires a sword-style shot, so a tower's shot doesn't cross its range and a thrower's shot doesn't lob or explode. Towers and throwers should damage troops in range, as they are meant to.

Today the troop builder in Troops gives every unit's bullet object a trigger BoxCollider2D and a Rigidbody2D, then always attaches a SwordBullet as ai.bullet. A sword shot suits melee units, but a tower fires from a distance. It probably never reaches a troop inside the tower's range before the shot is taken back, which is 0.9 s going by the timing I'm working to. Catapult-type units need a lobbed shot that explodes. So I branch on the unit kind. ai.IsTower() gets a BulletTower with speed 10, so it covers a tile in 0.1 s and crosses the range in time. ai.IsCannon() gets a BulletCatapult whose explo transform points to a new Explosion made through Make.Add with the name plus "_explosion" under holder. Everything else keeps SwordBullet.

I still need to check that the fire code handles these bullet types through the shared ai.bullet field, and that the explosion object is reused and not left stray. For tests, I'll spawn a watch tower near a club man and assert the club man's hp drops. I'll also check online that placed stone throwers hurt the opponent's units, which shows up as a shrunken hp bar.